When the bird-man and fish monsters chase the player, the rotation applied to their idle visual during pursuit is on the wrong axis, so they do not orient toward the player in the 2D plane the way they should. Several monster controllers also store the player's position in locals with misleading names like "self", "cur", "n" or "distance", which makes the range and facing checks hard to read and easy to get wrong. The chase should orient the sprite correctly, and the player-position locals should clearly say they hold the player's position. Movement and attack behaviour must not change.

In this controller the player's world position is read into locals called fSelfPosX and fSelfPosY in three places. Those places are resumeMove's keep-walking check, the idle check that calls resumeMove once the player leaves reach, and the pursuit branch. "Self" is the opposite of what these hold. Each check compares m_trans.position, the bird's own position, against these values. So every line reads as if the bird were compared with itself. The pursuit branch also uses them to decide turning and to compute fDistanceX and fDistanceY toward the player. At the end it calls setEulerAnglesY on m_transIdle.

There are two needs here. One is readability. The square reach test is written with strict inequalities and m_fAttackSpace on both axes, in two forms. It uses "outside" (any of four comparisons) in resumeMove and the idle path, and "inside" (all four) for the ranged and skill-1 attack. With the wrong name it is easy to swap the bird and the player when editing. The other need is behaviour. The pursuit step sets the idle transform's angle about Y. For a sprite in a 2D scene the tilt toward the target probably belongs about Z. A Y rotation turns the sprite edge-on instead of leaning it. The fish chase ends with the same setEulerAnglesY call on m_transIdle, so both need the same correction. I will call setEulerAnglesZ instead. Before relying on it, I still need to confirm that it exists on MonsterBase and computes the angle the way the old helper did.

I am renaming the locals to fPlayerPosX and fPlayerPosY rather than inventing a shared helper that returns the player position. A helper would touch far more code, and it would also change how often PlayerDataMgr is queried. Pure renames cannot alter logic. The same pattern runs through the fish (curPosx/curPosy), DemonThin (nPlayerX/nPlayerY, which are floats despite the "n" prefix) and BossSnake (distanceX/distanceY, which are positions, not distances). I will give each a player-position name in the same pass so the convention is consistent. In BossSnake, boxColliderSelf is really the half-width of the boss's box, so halfWidth says what it is.

The locals live in three separate method scopes in this file, so the new names cannot collide. I need to catch every use inside each scope. That includes the turn check, the fDistanceX and fDistanceY subtractions, and the four-way inside test. A missed one would either fail to compile or, worse, bind to something else with that name. The 0.3f offset on fDistanceX and the zero-velocity reset before the manual step stay exactly as they are. The ranged attack's bIn logic also stays as it is.

Beyond these files, I should search for any other caller of setEulerAnglesY. If other monsters still use it, they need the same look. I also need to decide whether the old helper remains at all. Any remaining fSelfPos, curPos, nPlayer or distanceX names elsewhere that hold player coordinates should probably get the same treatment. The "chase ends" logic in the fish depends on PlayerController state and does not change.

For testing, the renames should be behaviour-neutral. A bird placed just outside and just inside m_fAttackSpace on each axis should walk, hold position or attack exactly as before. The strict bounds mean a player exactly on the edge counts as neither inside for attack nor outside for walking. The turn-to-face check should still flip direction when the player crosses the bird's x. The visible change to pin down is orientation during pursuit. With the player diagonally above or below, the bird's and the fish's idle transform should lean in-plane toward the player instead of rotating about Y.